Several UI tests each repeat the same four-step ritual to show a MainFrame and wait until its note explorer is open before they start checking things. The startup steps and the 10-second wait should live in one place so the tests stay short and cannot drift apart.

Each of these tests, here the splitter-distance persistence test and the file-list and drag tests elsewhere, calls frame.Show(), then ProcessCommandLine with an empty array, then asserts that Ui.PumpUntil sees frame.Browser.NavTarget become a NoteExplorer within 10000 ms. Only after that does it cast NavTarget to NoteExplorer or Control to search for a child control. Any change to how the program starts would have to be copied by hand into every test. I want one helper on the Ui test utilities class that performs the same steps, asserts the same way and returns the typed NoteExplorer. That class will then need usings for the app namespaces and Xunit.

The cast to Control goes away because NoteExplorer can be passed straight to Ui.Find. That is probably fine since it is a control, but I still need to check that the Find overload accepts it. In this file the persistence test opens two frames in a row, and both frames should go through the helper. The assert on 321 stays as it is. No new test is needed, because the existing tests must simply keep passing with the same timeout.